Our custom check box control shares its four images across all instances. Today they are released only when the one instance that first loaded them is disposed. If that check box closes first, every other live check box is left pointing at disposed images and can fail or draw wrongly. The shared images should be released only once no check box is still alive.

Right now the static images (BoxImage and the others, such as m_imgPressed and m_imgCheckbox) are loaded in EndInit by whichever instance finds BoxImage null. That instance's GetHashCode() goes into the static m_nHashCode. Dispose frees the images only when the disposing instance's hash code matches it. So ownership sits with whoever happened to load first, not with whoever is last. Closing that first form or control while others stay open disposes images they still paint with. Hash codes are also not guaranteed unique, so the match could in principle fire on the wrong instance. I want a static live-instance counter. It goes up in the constructor and down in Dispose, and the images are released only when it reaches zero. I'm keeping m_nHashCode around, since it is probably still read elsewhere, but I'm softening its comment so it no longer claims to decide who disposes.

Dispose can run more than once on the same control. A per-instance flag that is set in the constructor and cleared on the first disposing call keeps the count from being decremented twice. The zero check sits outside that guard, but releasing again is harmless because the existing code checks for null before disposing each image. A test should create two check boxes and dispose the one that loaded the images. The other should still paint, and the images should be gone only after both are disposed. Disposing the same instance twice should leave the count unchanged, and a new instance after full release should reload the images through EndInit.